In the cars tab, a truck's load text only updates when the truck's resource changes. So a truck that unloads just part of its cargo keeps showing stale numbers. The row should always show the truck's current loadedCapacity against its level, so players can see what each truck still carries.

Right now BusRow caches the truck's resource and only acts when truck.resource differs from the cached value. Inside that branch it swaps the icon sprite through GameManager.instance.getProduction and also rewrites passengersCap.text. Any change to loadedCapacity that leaves the resource alone is not shown until the resource changes. That happens, for example, when a warehouse near its limit takes one unit from a level-2 truck and the truck keeps the other. The comment above the block even admits this. The icon still depends only on the resource, so I keep that lookup inside the cached branch. I move just the text assignment out, so it runs on every update. Building a short string each update is cheap. Adding a second cached value for loadedCapacity would only add state that can drift.

The test needs to set up that partial unload. A level-2 truck reaches a warehouse with room for one unit. Then it should assert that the truck's loadedCapacity is 1 and that its row in the buses list reads "1 / 2". I also rewrite the comment so it states the new split between the icon and the text.